The sidecar needs test coverage for its holder diagnostics. holder-doctor should pair a live session with its holder process. It should also report holders whose session record is gone, and stale or unverifiable records. holder-reclaim must refuse to act without confirm=true. Once confirmed, it should end orphan holders and remove stale session records, but leave frontend records alone. Reclaim ends every orphan holder launched from the test executable's folder, so these tests must not run alongside other tests that keep holders alive.

Today the test file defines an OfficialSession fixture that starts a holder. OfficialRuntimeTests uses it as a class fixture, and OfficialRuntimeLifecycleTests creates sessions inline. xUnit runs test classes in parallel by default. That was fine while nothing scanned for holders. The new holder tests call holder-reclaim with confirm=true, though. Reclaim probably identifies holders through the process inventory, which matches image names, and it would kill a holder owned by a concurrently running test in another class. That test would then fail for reasons unrelated to its own subject.

I prefer a shared xUnit collection to disabling parallelism for the whole assembly. I declare a HolderCollection marked with CollectionDefinition("holders") and put Collection("holders") on every class that starts holders, both existing classes and the new HolderTests. Tests that never start a holder keep running in parallel. The cost is that every future holder-starting class has to join the collection, and the comment on HolderCollection says so. A class fixture still works inside a collection, so OfficialRuntimeTests keeps its IClassFixture.

The new tests need to delete or inspect the session record. The lifecycle test already builds its path by hand, so I move that into a Record property on OfficialSession and use it there too. The tests should pin down several things. Doctor reports exactly one tracked process with the holder's pid and instance name PLC_1. A deleted record yields a HOLDER_NO_SESSION_RECORD orphan. Reclaim without confirmation returns SIDECAR_CONFIRMATION_REQUIRED and leaves the holder running. With a killed holder, reclaim removes only the main session record and keeps both frontend files.